A couple of spots in the ObsaRel code cast values to int that are already ints, such as the loop index when splitting box data into rows and columns, and the frame and animation indices used for the sprite source rectangle. This clutters the code and hides the few casts that matter. Behaviour should stay exactly the same.

In the loop that splits the box data, `i` is the int loop counter, so `(int)i / numColumns` casts an int to int before an integer division. When building `drawFromRectangle`, `currentFrame` and `currentAnimation` are also cast to int, and they are probably int fields already. The casts on `resolution.X` and `resolution.Y` are needed because those are probably floats, and the position still needs `Math.Round` followed by a cast. So I drop only the casts on `i`, `currentFrame` and `currentAnimation` and leave the rest. The result is the same integer arithmetic.

I should check that `currentFrame` and `currentAnimation` really are int, or at least a type that converts to int implicitly. If either is a float or a long, removing the cast would break the build, or the multiplication would no longer produce an int for the Rectangle constructor. The compiler will catch that. Existing drawing and box-parsing tests should pass unchanged; I don't need a new test, apart from an optional check that the source rectangle offset equals frame times width.